The filmstrip's thumbnail order for the visible band reaches far past what is on screen. For a band of 10..16 it walks offsets up to 14 on each side. Off-screen items get queued alongside the visible ones. The order should cover only the visible band, still working outward from its centre, so that work goes to thumbnails the user can actually see.

Right now the loop takes spanHalf as the whole width End − Start. It then walks offsets up to that width plus DefaultVisibleRangeWidth + 2, adding center − offset and center + offset each time. The comment puts this at span plus 8 each side, so far more indices come out than the band holds. The name spanHalf already says half, but the value is the full span. I'll set spanHalf to End − center, the larger half, and stop the loop there. With integer division the centre rounds down, so the upper side reaches End exactly.

With an odd width, center − spanHalf can fall one below Start; for 10..15 the lower side reaches 9. I'll clamp the lower index to visibleRange.Start rather than shrink the bound, because shrinking it would leave End unreached. The clamp makes Start come up more than once. I need to check that AddIndex skips repeats, as it probably does. Tests should pin that 10..16 yields exactly 10 through 16, centre first. They should also cover an odd-width band and a one-item band where Start equals End.